When a quote card is shown with no Chinese translation, it still displays the Chinese text left over from the previously shown quote, and that stale text's height still counts toward the card. A quote without a translation should show no Chinese text at all.

The setup in Quote takes a shareImage and fills bg.color, textEn and textArtistName. It writes textCn only when content_cn is non-empty, turning each '^' into a newline. Because the component is reused across quotes, an empty content_cn leaves whatever textCn held before. The existing comment admits this and notes that the leftover height still feeds into the card. The simple fix is an else branch that sets textCn.text to string.Empty, so every call leaves textCn matching the current data.

I could instead hide the textCn object. But that adds active-state handling that some later quote would then have to undo, and the comment's height concern is probably met if the text is empty. Whether an empty text really gives zero height depends on the layout setup and still needs checking. The comment should now describe the clearing behaviour. A test should show a quote with Chinese text, then one with null or empty content_cn, and check that textCn is empty afterwards.